The private booking entry form (Buchen_EingabePrivat) does not build: its code refers to form-level state that is never declared. This blocks compiling the accounting project. It should compile again, and the form's booking and open-item handling should behave as before.

The form's code uses MInt_OP, MInt_Buchungs_Art, MStr_OffenePosten_KundenNummer, MStr_OffenePosten_Bemerkung, MBoo_Berechnung_laeuft and components, but the class has no declarations for them. The compiler therefore stops here. I'll declare them as private fields next to the existing WithEvents controls. Their types follow the prefixes: Integer for MInt_, String for MStr_ and Boolean for MBoo_. Keeping them private to the form is better than moving them into a module. They only describe this form's own state, such as the open-item customer number, its remark and a flag that is probably a guard while a calculation runs. Making them global would let other forms change them.

Their default starting values are 0, Nothing and False, so I still need to check any code that reads them before it assigns them. I also need to make sure components is not already declared in the designer partial, or it would be a duplicate. The same build fix also touches other files: some global constants and flags, GStr_Datei_Name becoming Public, and qualifying Day as DateAndTime.Day. A test should confirm the project compiles, then open the form and run one booking and one open-item entry.